Two input paths still act when the UI says they should not. A button that has been made non-interactable still fires when its keyboard shortcut (Escape) is pressed. A popup that has been hidden and has faded out still takes pointer clicks on its buttons, such as the restart button on the lose popup. Both should ignore input, so that players cannot trigger actions that look disabled or hidden.

The existing test covers a button bound to Escape: pressing Escape raises the click count, and the menu exit button cannot be clicked once the menu's CanvasGroup alpha reaches 0. Neither of the two gaps is covered. The keyboard shortcut path probably calls the click handler directly, without checking the button's interactable state, so `SetInteractable(false)` does not block it. `PopUpUI.Hide` probably fades the alpha to 0 but leaves raycasts or interactability on, so the lose popup's buttons still respond. The fix belongs in the shortcut dispatch and in the popup's hide logic, not in each caller. I still need to check how the menu case already handles this, so the popup can match it.

The test should cover both cases. After the button is made non-interactable, pressing Escape must leave `clicks` at 1. For the popup, I call `Show(true)` and then `Hide()`, wait 0.5 seconds, and assert that the alpha is 0 and that `Pointer.Click` on LoseRestartButton returns false. Calling Hide straight after Show(true) also checks that an instant show followed by a hide still ends hidden and unclickable.